The purchase calculation screen and its sibling document forms need fixing and test coverage. Two things go wrong. A value just typed into a header field can be lost when the user saves, closes or changes the document from the menu or toolbar without leaving the field first. Importing a supplier invoice from XML does not reliably produce saved lines tied to the new calculation. Both should just work, and the delete rules should be pinned down: a calculation may be deleted only when it has no lines and is unlocked, with the right dialogs shown otherwise.

The document forms bind their header controls in `panelZaglavlje` to a data row. Saving, closing and status changes all go through `SnimiFakturu`, `SnimiOtpremnicu`, the close checks and the Ctrl+S handlers. Those routines end the grid edit with `dataGridView2.EndEdit()` or `dataGridViewStavke.EndEdit()` and then look at `GetChanges()`. They never push the header controls into the row. A toolbar button or menu item usually does not take focus, so the text box never validates. Its pending text is probably ignored by `GetChanges()` and is lost or saved stale.

The fix I want is an explicit write of every header field before each of those checks, through `Dizajn.UpisiPolja(panelZaglavlje)`. I call it before the new-row cancel in the close and save paths, after the grid `EndEdit` in the Ctrl+S and lock paths, and before reading `Status` when the calculation is locked or unlocked. Calling `Validate()` on the form would also validate whatever else has focus, and its behaviour depends on which control that is. An explicit helper does the same thing on every form and is easy to audit. The output invoice, the delivery note and the calculation forms each get the call in every path that saves or decides whether there are changes.

The XML import has a different problem. For each `Roba` element it appends `TabelaStavkiUlazneFakture.NewRow()` and then sets the position to `Count`, relying on BindingSource clamping to land on that row. That new row probably never gets `idZaglavlje` set, and the grid's current row is not made to match it. The column values written afterwards can then miss the header link, or go to the wrong row. Using `Dizajn.NovaStavka(dataGridViewStavke, TabelaStavkiUlazneFakture, ID_Zaglavlje)` creates the line tied to the open header and makes it the grid's current row. I keep the `Position = Count` step, and the comment now explains both parts.

There are edge cases in the import. Goods can be matched by bar code when the catalogue number is empty, or by catalogue number when the bar code is empty. An unknown article has to be created in the warehouse of the calculation. A line without `ProdajnaCena` should take the purchase price as its sale price. The supplier is found by PIB even when MB is empty.

The first test should drive the deletion rules through the real menu item, with scripted dialog answers. Deleting a calculation that has lines asks for confirmation, then shows an info dialog, and the row stays. A fresh empty calculation gets the default partner 4. After `toolStripButtonRasknjizi`, which probably toggles the locked status, deletion asks, warns and keeps the row. After pressing it again, deletion succeeds. The exact order of dialog titles is part of what the test pins down.

The second test writes a temporary XML invoice and picks it in the file dialog. It saves with the toolbar button, so no focus change happens, and expects exactly one dialog. It then checks the partner (5), the document number "F-77", the newly created article, and the concatenated lines in `idStavke` order. Those lines cover the matched existing article 1 and the new one with sale price 100.00 and dependent cost 4.00. The temp file is deleted in `finally`.